The per-stream accessors in Module1 (WarningCount/WarningAt, VerboseCount/VerboseAt, and the same pairs for Progress, Information, Error and Debug) take pointers to opaque structs named bz, ca, cb, cc, cd and ce. Those names say nothing about which stream each one is. Callers such as the console Program and the Module1 tests have to remember the mapping, and a wrong cast compiles without complaint. The wanted outcome is for each accessor's parameter type to name the stream it belongs to. Signatures and casts should then read plainly, and mismatches should be easy to spot in review. Behaviour stays the same.

Today each accessor takes a pointer to one of six empty structs. Each struct is declared with sequential layout and Size = 12. The accessor adds 4 to the pointer, reinterprets the result as a handle struct (cf, cg, ch, ci, cj or ck), and passes it to the matching HandleTarget or HandleValue helper. The Count methods return the target's Count cast to int. The At methods take the record at p_Index, call ToString on it, and convert it with ToWideChar. None of that logic is the problem. The problem is the six short names, which give no hint that bz is the warning stream and ce is the debug stream.

I will rename the six structs to WarningStreamImpl, VerboseStreamImpl, ProgressStreamImpl, InformationStreamImpl, ErrorStreamImpl and DebugStreamImpl. I will keep their StructLayout attribute, their Size = 12 and their empty bodies exactly as they are, so the offset arithmetic stays valid. I considered renaming the inner handle structs cf through ck in the same pass. I am leaving them alone to keep this change small and limited to what callers touch. Callers only ever name the outer pointer type; the inner casts stay inside Module1. Replacing the structs with a raw IPSStream* or nint parameter would remove the per-stream type distinction altogether, so a named struct is the better choice.

Beyond the twelve accessor signatures, every place that casts to the old names must change with them. The switch expressions in Program cast p_Stream for both the count and the record lookup. The Module1Tests case casts each stream from GetStream. I should search the project for any other remaining use of bz, ca, cb, cc, cd or ce as a type, because a leftover reference will not compile. Those names are short enough that a text search will also hit unrelated identifiers, so I will need to check each hit by hand.

Since behaviour does not change, the existing test is the right check. It should still assert a count of 1 for each of the six streams. It should still read back "w", "v", "i", "e" and "d" for warning, verbose, information, error and debug, and a progress record containing "act = p". Afterwards it releases each stream. The test now uses the new type names in its casts, so it also confirms that the renamed types line up with the right stream accessors.